The faction system no longer builds against the current shared types and helpers. The corporation faction kind, the questline-advance call and the rounding helper it uses have all changed elsewhere. Revealing a faction also forces every caller to pass a starting reputation even when it is zero. Bring this file in line so the project compiles again without changing how factions behave.

This file is out of step with the rest of the code. The corporation loop filters on `FactionType.Corporation`, but that member is now `FactionType.Corp`. The quest-completion path calls `QuestlineSystem.AdvanceQuestline` with one argument too few, because that method probably now takes a trailing bool. I'll pass `false` explicitly, which I expect keeps the current behaviour, though I still want to check what that flag does. The base-power line relies on a `RoundToInt()` extension that I'd rather not depend on here. I'll call `UnityEngine.Mathf.RoundToInt` directly, which other code already uses.

The rounding needs care. The comment promises an integer average: powers 100 and 51 give 151 / 2 = 75, and with no other factions the result is 0. If `power` and `factionsCount` are both ints, the division truncates first and Mathf has nothing left to round. If `power` is a float, 75.5 would round to 76 and break that promise, so I need to confirm the types. I'm also giving `startReputation` a default of 0f so that callers revealing a neutral faction can leave it out. Tests should pin the 100/51 → 75 case, the lone-faction → 0 case, and a revealed faction starting at zero reputation when none is given.